The Celum legacy provider has two problems. First, when the request that loads the Celum collection tree fails, the search-only fallback is cached like a real tree. One transient outage therefore leaves users without browsing until the sliding entry expires. Second, when a non-transparent TIFF or PNG asset is converted to JPEG, the returned MIME type is still taken from the original filename. The bytes and the declared type then disagree. Both should behave correctly.

Today the tree-building code falls back to a single search-only import provider without the Listing capability whenever rootNode is null or has no child nodes. It then always calls Cache.Insert with a 120-minute sliding expiry. A failure is cached just like a real tree, and because the expiry slides, every read during the outage pushes eviction further out. I want to keep the fallback for the current request but skip caching when rootNode is null, which is the failed-request case, so the next read retries. An empty but successful tree is a genuine answer, so it stays cached. The comment describing the fallback needs updating to match. A test should check that after a failed fetch nothing is inserted and a second read calls the collection service again, and that an empty successful tree is still cached.

In the asset download path, binaryData is overwritten with the result of ConvertNonTransparentTiffOrPngToJpeg, and MimeType is always derived from the filename via CelumMimeTypeHelper. I'll keep the converted result in its own variable and compare references. If the converter returns a different array, the bytes are JPEG, so the type is "image/jpeg". Otherwise the filename lookup stays. This relies on the converter returning the same instance when it does nothing, which I probably should confirm. Tests should cover a converted PNG reporting image/jpeg and a transparent PNG keeping its own type.